The voucher cloud service contract can only name the voucher article and return its data. Callers cannot activate the vouchers of delivered order positions and get their numbers back, deactivate them when a delivery is taken back, or find the vouchers of a delivery note or order to print or send. These steps are needed to run vouchers through the cloud.

Right now the contract has two members: GetArtikelGutscheinKey and GetGutscheinartikelDaten. It says which article is the voucher and what that article's data is, and nothing about the vouchers themselves. Delivery, return and output code therefore has nothing to call. I am widening this same contract instead of adding a second service, because these steps need the same voucher article knowledge. Printing and sending go into their own output service, since they are a different concern. Activation and deactivation go to the cloud, so they return Task. AktiviereVoucherAsync hands the positions back with their Gutscheinnummern filled in. The new IVoucherPosition interface carries the position key, the delivered quantity and the numbers. CreateVoucherPosition lets callers build one without knowing the concrete class.

GetVoucherAusgaben has two overloads, one for a LieferscheinKey and one for a VerkaufAuftragKey, because output can start from either document. IVoucherAusgabe probably already exists, but that still needs a look. The file also needs System.Collections.Generic. Every implementation of this interface has to gain these members. Tests should cover several cases. Activation should return one position per input, each carrying numbers. An empty input should do nothing. A document without vouchers should yield an empty list, not null. CreateVoucherPosition should keep the key, the quantity and the numbers exactly as given.